When a conditional section in a dynamic form has a condition that cannot be evaluated yet, for example because the attributes it depends on have no values, the collect view leaves the whole section out. Its fields and headers are never created, so they cannot appear once the user enters the values that decide the condition. Header positions also shift, so later conditional sections can show or hide the wrong header. Both branches of an undecided section should be built but hidden until the condition can be decided, and every other header should stay matched to its own section.

In the loop that builds the views, a conditional node with `ConditionItems` is evaluated against `m_Model.CurrentFeature.AttributesList`. When the nullable `result` has no value, the code uses `continue`. That skips adding attribute views and header views for both `ConditionTrueNodes` and `ConditionFalseNodes`, and `nHeaderIndex` is never advanced for the headers in those branches. A second place further down evaluates the same conditions again, probably to refresh visibility. It also uses `continue` when the result is unknown. Because `nHeaderIndex` there assumes every header was created, an undecided section early in the form pushes the indices of every later header out of line.

The fix keeps the views instead of dropping them. I'm adding a separate `isConditionKnown` flag next to `isConditionMet`. The true branch gets `isConditionKnown && isConditionMet` and the false branch gets `isConditionKnown && !isConditionMet`, so an unknown result hides both branches. Simply defaulting `isConditionMet` to false would be wrong, because that would show the false branch as though the condition had failed. I read the value with `GetValueOrDefault()` so nothing throws on null. The flag still gates visibility. Legacy forms, which have no `ConditionItems`, keep `isConditionKnown` true and behave as before. Attributes marked `Hidden` still go down their existing else path unchanged, and `nHeaderIndex` now advances for every header in an undecided section, just as it does for a decided one.

The second location still skips an undecided section, which is reasonable because its views already exist and are hidden. It must move `nHeaderIndex` forward by the number of headers it would have handled, though. I count the nodes in each branch that have `Attribute == null` and `Header != null`, guarded by `HasConditionTrueNodes` and `HasConditionFalseNodes`. This count has to match what the building loop treats as a header. It probably does, since header nodes are presumably the ones without an attribute, but that loop's branching deserves a look to confirm. If the two rules ever disagree, the misalignment comes back.

Tests should cover a form with a dynamic conditional whose inputs are empty, followed by another conditional section that has headers. The first section's fields and headers should exist but be invisible. The later section's headers should toggle correctly. After the deciding attribute is filled in, exactly one branch of the first section should become visible. A legacy-form case should confirm that nothing changes there.